The engine tests reach into one another for shared setup. HudTests borrows PresentationTests' helpers to boot with a remote player and to score a goal. Other test classes each repeat their own boot sequences, goal-timing tweaks and ball-placement code. The scoring helper also puts the ball at hard-coded pitch coordinates. Common match setup should live in one place that every engine test can use, so the tests stay consistent and independent of each other.

Today HudTests calls PresentationTests.BootWithRemotePlayer and PresentationTests.ScoreRedGoal. ScoreRedGoal places the ball at PitchCenter plus a half-length offset, sets its velocity and position by hand, and runs 0.2 seconds of clock. HudTests also sets GoalFanfareSeconds, ReplaySeconds and KickoffSeconds one field at a time, the same three lines SessionTests repeats. SessionFixture already has BallIntoNetOf, which finds the GoalTrigger Blue or Red defends and resets the ball to the centre of its collider bounds. That is sturdier than fixed coordinates, but only session tests can reach it. So I'm moving BootWithRemotePlayer, BallIntoNetOf and a ShortenGoalSequence helper onto EngineFixture as protected statics, and dropping the copies from PresentationTests and SessionFixture.

In HudTests the remote boot becomes the inherited call. The goal becomes BallIntoNetOf(ArenaTeam.Blue) followed by an explicit 0.2-second run, because the new helper doesn't advance the clock the way ScoreRedGoal did. Without that run, the check for MatchPhase.GoalFanfare would probably fire before the trigger registers the goal. The three timing assignments collapse into ShortenGoalSequence(1f, 1f, 1f). The existing assertions should still hold unchanged: the HUD hides during the fanfare while the KillFeed stays active.